Several scripts carry redundant casts that the compiler or IDE flags as unnecessary. Examples are `(float)` on `Screen.width` where a float is already expected, `(Sprite)`/`(GameObject)`/`as GameObject` on generic `Resources.Load<T>` and `Instantiate` results, and `.ToString()` on a string. They add noise and warnings. They should go, with no change in behavior.

In SetCanvas, `Screen.width` is an int. It is cast to float before being passed to the `Vector2` and `Vector3` constructors for `sizeDelta`, `referenceResolution` and the `_wakuGO` scale. Those constructors take floats, and C# converts int to float implicitly, so the casts do nothing. The values and the resulting layout are the same with or without them. I leave the `localPosition` line as it is. There the cast comes after the negation but before the division by 2, and dropping it would make that an integer division, which truncates odd widths. That is a real semantic change, not a cleanup.

The same kind of cleanup applies elsewhere in the codebase. `Resources.Load<Sprite>` already returns a Sprite, and generic `Instantiate` on a `Resources.Load<GameObject>` result returns a GameObject, so those casts and the `as GameObject` can go. Calling `ToString()` on `eventName`, a string, is redundant too. Nothing functional should change. A quick check that the canvas sizing and the dialogs still look the same on a device is enough.